The OCR advanced analyzer view model, along with its sibling view models, still depends on the full Cannoli presentation stack and PcDmis interop namespaces. It also calls native-host logic that is not available when these view models are built without the host. As a result it cannot be compiled or exercised standalone. The view models should build and run on their own, with host-only behaviour present only in host builds.

Right now this view model imports Cannoli presentation managers and views, a MessageBox alias, PcDmisInterfaces and PresentationLayer, and none of these are available without the host. getPresentationBase calls nativeLayer.get(). The sibling widget, OVC and selection view models already call GetNativePointer, so this one is the odd one out. resetComponents calls getComponents unconditionally, and that request is answered by the host's native analyzer. I'll drop the unused presentation and interop usings and switch to GetNativePointer to match the others. The selection view model notes that GetNativePointer skips the disposed check, so the pointer must not be used after disposal. I'll also guard the getComponents call with NATIVE_HOST, with a comment explaining why, which matches how the other view models fence off their host-only calls.

The other view models are also gaining an hwndSourceHook that handles no messages and always returns zero. I'll add the same virtual method here so all of them expose one consistent surface to callers. GC.KeepAlive(this) keeps the instance alive until the hook returns. Without NATIVE_HOST, resetComponents becomes a no-op. A test should confirm two things: that resetComponents does not reach native code in a non-host build, and that hwndSourceHook returns IntPtr.Zero for any message.